The MIVOVIA print module gives the operator no way to pause a running job. An operator who needs to stop briefly, for example to check a card or reload stock, can only let the whole job run or abort it. A pause button should appear among the module's custom buttons and be enabled only while the job runs. Pressing it should let the card in progress finish, then ask the operator with a "Пауза" prompt whether to go on.

The print run probably goes through the cards in one loop, with no point where it checks for operator input between cards. So a pause request would be lost or could only be honoured by breaking a card mid-print. The control already supports custom buttons, enabled-button events and custom-command prompts, so I want the pause to use those same mechanisms. I do not want a separate channel for it. The button is exposed through GetCustomButtons, tagged with DP_MIVOVIAPrint.CustomCommand.EVENT_COMMAND_5. Its state is reported through onEventEnabledButtons under the "MIVOVIAPrint.Pause" key.

Pressing the button should only raise a flag. The loop checks that flag after the current card completes, never in the middle of one. At that point it raises onEventCustomCommand with MSG "Пауза" and waits for the operator's answer. The request can arrive synchronously, from inside the text callback that announces "Карта №1", so setting the flag must not re-enter the loop or block it. After the prompt is answered the flag has to clear, so the prompt does not come back on every later card. The button should be enabled when the run starts and disabled when it ends.

The test runs a two-card job against the fake machine and presses pause when card 1 is announced. It answers the prompt with EVENT_COMMAND_2, which should resume the job. It then checks several things. There is exactly one custom button, with the pause tag. Exactly one "Пауза" prompt is raised. Both cards end up in the machine's printed folder. The enabled-state sequence is true and then false.